The new girder level-offset dialog has numeric text fields that currently accept any keystroke, so users can type letters or malformed values and only find out on OK. Typing should be restricted to digits, editing keys, one decimal point and a leading minus sign, and other numeric fields should be able to reuse the same rule.

The shared common-functions class has no helper for filtering number entry in a text box. The offset dialog's OK handler already checks both fields with double.TryParse under the invariant culture and shows an error, but it is better to stop bad characters as they are typed. Other dialogs probably need integer-only or non-negative variants too, so I am adding one static method with bInteger and bMinus flags. The caller sets e.Handled when the method returns false. That keeps the rule in one place and avoids writing it again inside each form's KeyPress handler.

The duplicate check has to ignore the current selection. So I test for an existing '.' or '-' against the text with the selected span removed. That lets a user replace a selected "-1.5" by typing "-". When sender is a text box, a minus is allowed only when SelectionStart is 0. Control characters must always pass so backspace and paste shortcuts keep working. If sender is not a TextBoxBase, I fall back to an empty string. Tests should cover a second dot, a minus in the middle of the text, a minus over a selection that already holds one, and bInteger rejecting '.'.